The EntityType and RuleType enums carry many alias members, such as CL, RF, Forum, kOM, RULE, All and Schedule, that share values with the canonical names. The different parts of the app each use their own spelling for the same entity, which makes code hard to read and switch statements error-prone. Every use should refer to one canonical name per entity, and the duplicate aliases should go away.

In this view model, IsRF, IsCL and ContentHasTitle compare Entity against EntityType.RF and EntityType.CL. The switch that loads innerVM by PID has cases for CL and RF. Those are only aliases in OMTypes: CL equals CaseLaw and RF equals ReadersForum. So the behaviour is correct today, but the names differ from those used elsewhere. Once the alias block is deleted from the enum, these references will not compile. So I switch them to CaseLaw and ReadersForum. The values are the same, so the switch cases and comparisons behave exactly as before. I'm not adding shims or Obsolete aliases. Keeping the aliases would defeat the goal of having one name per entity.

The same sweep touches every other user of these aliases: the info view model factory, the home and subject views, the forum info view model, and the ContentProcessor URI table with its switch, where the kOM-style names go. The RuleType aliases Schedule, Form, TABLE and SECTIONS also go, so their users need to move to Schedules, Forms, Table and Sec. Other places that use aliases still need a look. One thing to keep in mind: enum values serialized by member name could read the aliases differently, so that is probably worth checking. A build that succeeds is the main check. A test could confirm that IsRF and IsCL stay true for ReadersForum and CaseLaw entities.